When the program runs under Mono, XML files whose extension is written in lowercase (or mixed case) in a watched folder are never loaded, because the file search there respects case. Every file ending in .xml, in any case, should be picked up, as it is on Windows.

CarregaArquivos asks Directory.GetFiles for the pattern "*.XML" and walks the result. On Windows that pattern matches regardless of case, and it also catches longer extensions that start with XML. Mono compares the pattern case-sensitively, so a folder full of "nota.xml" yields nothing and the files are silently skipped. Lowering the pattern would just flip which case gets missed, and calling GetFiles twice risks listing a file twice on Windows. So I take every file in the directory and keep those whose Path.GetExtension equals ".XML" under an ordinal ignore-case comparison.

This knowingly stops matching extensions like ".xmlx" that Windows used to accept. I think that is right for XML documents, but it is a real difference. The LINQ calls need System.Linq imported in this file, which I still need to check. A test should put lowercase, uppercase and non-XML files in a folder and check that only the XML ones get loaded.